The libimage test classes each carry their own private copy of the same helper that builds a 32-bit RGBA bitmap of a given size and colours it pixel by pixel. The copies are identical, so any fix or tweak to how test bitmaps are made has to be repeated in every class, and they can quietly drift apart. I want one shared way for these tests to build such a bitmap, used by this file and its sibling test classes, with every test still drawing exactly the same pixels as it does today.

This test class has a private static Make that creates a Bitmap with PIXEL_FORMAT_RGBA at 32 bits, asserts that Create succeeds, then walks y over the height and x over the width, setting each pixel from a colour callback. Its tests use it everywhere: the save-and-reload round trip, the DDS format checks, the JPEG EXIF read and write-back, the EXIF write-back for lossless formats, the orientation test and the unknown-extension check. The mipmap colour tests and the adjustment tests each hold the same body, and so does LibImageCoreTests.

The need is plain duplication. Nothing is broken, but four copies of one loop means four places to edit if, for instance, the creation format or the assert ever changes, and a quiet difference between them would make tests in different classes mean subtly different things.

The code already points to the place for a single copy: LibImageCoreTests holds the same helper, and it is the class about the core bitmap operations, so it is the natural owner. I make its Make internal static and give it a short summary saying the other libimage tests use it, then delete the private copies here and in the sibling classes and call LibImageCoreTests.Make. Internal is enough because every caller sits in the same test assembly; there is no reason to widen it to public. I could instead pull it into a new shared helper class or a base class for the tests, but that adds a file or an inheritance link for one function when an existing owner is right there. The colour callbacks, Coded and Squares, stay in this class, because they are specific to what these tests check; only the bitmap-building loop moves.

Behaviour must not move at all. The shared body is the same as the one being deleted: same pixel format, same bit depth, same loop order, same Assert.True on Create. Because the assert runs inside the call, a failed Create still fails whichever test made the call, just as before. The Func<int, int, GeRGBA> signature is unchanged, so the method-group arguments and the lambdas passed today bind the same way. The adjustment tests declare their bitmaps as GeBitmap and take the result of LibImageCoreTests.Make, which returns Bitmap; that only compiles if the two names refer to the same type, which is probably the case, but it still needs a look when building. The System using for Func stays needed here, since the colour variable and the explicit cast in the round-trip test still use it.

Beyond this file, the mipmap colour tests and the adjustment tests drop their copies and switch every call, including the Noisy helper in the adjustment tests, and LibImageCoreTests gets the visibility change and its doc comment. Any other test class in the project that has its own Make should probably be checked too, so no copy is left behind.

No new test is called for; this is a refactor of test code. The existing tests are the check: they should all build and pass unchanged, since every bitmap they draw has the same size, format and pixels as before. If any of them starts failing, that means the shared helper differs from a deleted copy, and that is precisely what must not happen.